Skipping the Open_Daily guide leaves the lock screen open when it is already showing. The lock screen is supposed to close once that guide is skipped, but today it stays up and can block the player. It should close whenever the skipped guide was Open_Daily.

In the skip handler, the code first sends the guide record and then calls CloseYinDao(getCurrentGuideType()). The comment just above notes that CloseYinDao resets _currentGuideType to NULL_GUIDE. After that call, the code asks getCurrentGuideType() again to check for GUIDE_TYPE.Open_Daily. That second read probably returns NULL_GUIDE, so the check fails and CloseLockScreen is never reached, even when LockSceneWindowManager is open.

My fix is to read the guide type once into a local before closing, pass that local to CloseYinDao, and test the same local afterward. This follows the pattern the comment already uses for the record call, which captures state before the reset. I prefer it to moving the lock-screen check above CloseYinDao, because that would close the lock screen before the guide itself is torn down. The record still goes out first and is unchanged.

A test should skip an Open_Daily guide while the lock screen is open and confirm the lock screen closes. It should also skip some other guide type and confirm the lock screen stays open.